The info center's clickable button stops following its normal brushes after the pointer has hovered over it once. If ClicBackgroundBrush, ClicBorderBrush or ClicForegroundBrush changes later, for example when the theme switches, the button keeps the old colours. The button should always show the current normal brushes when not hovered, and the hover brushes while hovered.

Today ShowBrushes assigns mButton.Background, mButton.BorderBrush and mText.Foreground as plain local values. The ClicForegroundBrush setter also writes mText.Foreground directly. A plain local assignment replaces whatever the property held before, probably the XAML bindings to the Clic* dependency properties. So after the first hover, a later change to a normal brush no longer reaches the visuals. I want to switch to SetCurrentValue for Control.BackgroundProperty, BorderBrushProperty and ForegroundProperty, which changes the effective value but keeps the binding in place. I also want to drop the manual mText.Foreground write from the setter, so SetValue alone drives the brush through the binding.

The foreground now goes on mButton instead of mText. I still need to check that mText inherits or binds to the button's Foreground, so the text colour actually follows. The hover brushes are plain CLR properties and may be null, which would leave the brush empty while hovered, the same as today. A test should hover in and out, then change ClicBackgroundBrush and ClicForegroundBrush, and confirm the button and text show the new values.